The bag screen loads each snake preview with a cast to GameObject and then immediately stores the result in a plain Object before instantiating it. The cast adds nothing and turns any asset that is not a GameObject into null. I want these load sites to stop doing pointless conversions, so the loading code is simpler and any failure comes only from the asset itself.

In BagControl, both placement loops read PlayerPrefs for each SnakeName entry. If the value is "Yes" they load "Snake/BagShow/" plus the name; otherwise they load "Snake/BagShow/No". In every branch the call ends in as GameObject, yet the variable is typed Object and goes straight into Instantiate, which takes an Object. For a prefab, dropping the cast changes nothing. If the asset were some other type, the cast would quietly produce null and Instantiate would fail, which hides the real cause. The simplest fix is to drop the cast and keep Object, not to retype the variable as GameObject, because nothing here uses GameObject members. Either way, a missing resource still returns null, so a wrong name in SnakeName still needs a look on its own.

The same pattern sits in CameraControl, where the chosen snake is loaded from "Snake/" plus the MySnake value, so I will clean that up too. In EggBoom, Start fetches an AudioSource into a local that is never used, and I will drop it in the same pass. A check should confirm that owned snakes and "No" placeholders still appear at the same positions in the bag, and that the selected snake still spawns in play.